Picking a preset display period for the ledger, such as this month, last month, this year or the last 30 days, does not change which dates the ledger covers. Each preset should cover the span its name says, counted from today, and last month and last year should stop at their final day. A custom range should keep the dates the user entered. The earliest usable date and the date culture should also start with sensible values, not empty ones.

Right now the `Period` setter stores the value and calls `RefreshDataBinding`, but it never touches `_DateFrom` or `_DateTo`. Whatever range was set before stays in force, so every preset probably filters on stale dates. Two static fields also start empty. `MinDate` holds the default `DateTime`, and `CultureInfoForDate` is null, so any code that formats dates with it before something assigns it probably fails. I will give them `DateTimePicker.MinimumDateTime` and a "ja-JP" culture where they are declared.

I could derive the range each time the row filter is built. Setting the fields inside the setter is simpler, though. `Period.Custom` can then skip the reset and keep the dates `OnPeriodCustom` has already stored, and everything downstream keeps reading the same two fields. For every period other than Custom, I first set the end to `DateTime.MaxValue`, so the range is open. Only `LastMonth` and `LastYear` then set a real end: the day before the first of the current month or the current year. `All` starts at `DateTime.MinValue`. The rolling presets subtract 30 days, or 3, 6 or 12 months, from today. Working from the first of the month with `AddMonths(-1)` and `AddYears(-1)` covers the January rollover and months of different lengths.

A test should set each period and check the stored start and end against a fixed reference date. It should include January for last month and a month-end day for the rolling presets. It should also confirm that switching to Custom leaves the earlier dates unchanged.